Several test classes each carry their own copy of a helper that steps the game one frame at a time until a condition holds, and some also copy small helpers for clicking drawn buttons or reading tap sounds. The copies differ a little: the challenge-run tests' version does not fail when the limit runs out, so callers must add their own assert or forget to. The wanted outcome is one shared, failing-by-default way to run frames until a condition holds, used by all these tests, so the tests stay short and behave the same everywhere.

In the challenge-run tests, RunToWin steps "frames 1" until a predicate is true or the frame budget runs out. It also ORs in whether Host.LastSound was "applause" and returns that flag. It never asserts. So the first test follows it with an explicit check that the level is EndGameScreen, and the second test has no such check at all. If that run stalls, the test only fails later, on the reward comparison, with a confusing message. The tutorial and run tests each define an Until of their own that does assert, with a default max of 3000.

I am moving that loop into the shared Play class as Until(Func<bool>, int max = 3000). It asserts done() at the end, and the three local copies go away. Play also gets a Press helper, and RunTests drops its local PopupButton/Click helpers; the callers of those still need a look. Because Play.Until asserts, the extra "EndGameScreen" assert in the first challenge test is redundant and goes. The second test gains the failure it was missing.

The applause flag is the one thing RunToWin did beyond the shared loop. I could give Play.Until a callback parameter or a return value, but that would bend a general helper around one test. Instead, the all-texts test captures a local bool inside its predicate lambda. Since the loop evaluates done() before each frame and once more after, the sound is still sampled after every frame, so applause heard on the last frame is not lost. The frame limits of 1500 and 600 stay as they were. With the shared helper the System using is no longer needed here. The tests should still pin down that the challenge completes, that challenge 3 unlocks, that applause is heard in the all-texts run, and that a run which never meets its condition fails.